Three problems in the delivery driver screen need fixing. When the service type changes, a valid selected service type is sometimes cleared, because it is checked against the list before the new list has loaded. Adding a driver file that has no extension fails when its type is worked out; it should be accepted with an empty type. Files saved with a password that has leading or trailing spaces do not decrypt correctly. The same password the user typed should open the file again. Each of these either loses the user's input or blocks their work.

Right now the IsServiceTypeChanged setter calls GetServiceTypeList() and then at once checks whether SelectedServiceType is in ServiceTypeList, clearing it if not. The comment says the check should run against the reloaded codes. GetServiceTypeList fills ServiceTypeList from ServiceTypeEntites inside a try block. If that load does not finish before the setter's next line runs, which is probably the case, the check sees an empty or stale list and wrongly clears a valid selection. I will move the check to the end of the fill loop so it always sees the finished list. I also want it to run only when a service type change triggered the reload, not on every call to GetServiceTypeList, since other callers should keep their current behaviour. A private flag, set in the setter and cleared in the list method before the check, does that. The cost is that if the load throws and the catch takes over, the check is skipped and the flag stays set until a later call to GetServiceTypeList completes the fill. I think that is acceptable, because the old selection then stays as it was.

For driver files, Type comes from Path.GetExtension(fileToCopy).Substring(1). GetExtension returns an empty string for a name with no extension, and Substring(1) on that throws. TrimStart('.') gives the same "PDF" for "report.pdf" and an empty string when there is no extension. Upper-casing is unchanged.

On decrypt, the key is PasswordValue.Trim(). If the encrypt path passes the untrimmed PasswordValue, any password with edge spaces produces a different key, so I will pass PasswordValue as it is. I still need to confirm that the encrypt call uses the untrimmed value. The Trim() in the non-empty guard stays, so a password made only of spaces still skips decryption.

Tests should cover four cases. A selected type that is in the reloaded list survives a service type change. One that is absent is cleared after the reload. Adding a file with no extension succeeds with an empty Type. A file encrypted with a space-padded password decrypts when the same password is entered.